When the player hovers the Square on the travel map, the info panel's tags are blank, so it gives no hint of the Milliner's hours even though the Milliner's door is in the Square. Hovering the Square should show the shop's opening hours, so players can judge whether a trip there is worth it.

Right now every map area gets a MapInfo whose Tags is hard-coded to an empty string. The MapAreas table only carries a name, scene, location and map position, so there is nowhere to say anything per area. The fix is to give each area its own tags entry and copy it into MapInfo.Tags. I'd rather do that than special-case the Square inside the builder, which would tie area-specific text to generic code. The Pond keeps an empty tags value. The Square gets "Square Tags", which I expect the ShopHours machinery to resolve as map entry 1 and turn into the Milliner's hours. That mapping needs checking on the ShopHours side, because it is the link that matters, and I'll describe it in the table's comment.

The travel-jobs test should pin the visible outcome. After clicking the Square, the hover's Tags text should read "The Milliner: 9:00 AM to 5:00 PM". It should still assert that nothing is thrown and that the yes/no travel dialog opens.